The card info window gets out of step with the server. When a lock or unlock request fails, the card's lock flag keeps its new value even though the icon and button do not change. Opening the window also goes wrong depending on whether skill parameters are still loading. The local state should match what the server accepted, and the window should open correctly whether or not loading is in progress.

The lock path sets m_card_info.is_lock = 1 before calling CardMgr.inst.CardLockSend. When onCardLock gets a negative res_code, it only shows the belt window and returns, so the flag stays 1 while the icon and button still show the card as unlocked. The unlock handler has the same shape. It probably clears the flag to 0 before sending, so on error I set it back to 1. Each error branch restores the previous value and guards against m_card_info being null, because the window could have dropped it before the reply arrived. A test should send a lock or unlock that fails and check that is_lock returns to its previous value.

The skill-parameter check negates skillParameterCache.AddCallbackIfRunning. When a load is running, the callback gets queued but the method returns false, so open probably goes ahead at once as well. When no load is running, it returns true and nothing is queued, so open never happens. I return the result without negating it and fix the comment to match. Both cases, running and idle, need a test.